Double-clicking a photo, pipe image, video, scanner scan or laser scan cell in the inspection grid does nothing, so users cannot open or attach the media for that cell. Meanwhile other cells whose key merely contains "Picture" or "Clip" fire the media request wrongly. A double click should raise the media request for exactly the node-inspection media columns the container knows how to handle, and for no others.

Today Grid_DoubleClickCell looks at the column key. Keys ending in "_Distance" or "_Depth" go to RequestSetDistance, and keys ending in "_TimeCtr" go to RequestSetTime. A key goes to RequestMediaFile if it contains "Picture" or "Clip" anywhere, ignoring case. The media columns are named NODINSP_PHOTO, NODINSP_JPGPIPE, NODINSP_VIDEO, NODINSP_SCANNERSCAN and NODINSP_LASERSCAN, and none of them contains those substrings, so a double click on them never raises the media request. A substring test is also loose, because any unrelated column with "Picture" in its name would trigger it. I'll replace the substring test with an exact lookup in a static array of those five names. The container's RequestMediaFile acts on exactly this set, so the two lists stay aligned, and an explicit list can't fire by accident.

The key's case may vary, so I compare key.ToUpperInvariant() against the uppercase entries. That uses LINQ Contains on the array, so the file needs a System.Linq using, which I still need to check for. The distance and time checks come first, so their behaviour does not change, and DoubleClickCell is still passed on for every click. A test should check three things: each of the five columns raises RequestMediaFile, in any case; a "Picture" column no longer raises it; and distance and time cells still route as before.